The rendering layer's method names are inconsistent. The same name, Render, both builds a mesh's geometry and draws it to the device. Some accessors are methods where properties would read better. Several drawing calls have unclear names. The rendering layer is being cleaned up, and chart elements such as the line marker must keep working against it. They should draw the marker line and its higher and lower fills exactly as before. The aim is calling code that reads clearly and builds, with no change in what appears on screen.

The line marker works in two modes. In Position mode it converts position.X to a pixel through the X axis scale's ValueToPixel and places the vertical line at that x. In the other mode it converts position.Y through the Y axis scale and places a horizontal line. The higher and lower fill meshes are built from two opposite corners with Render(corner, corner). The comment explains that geometry is built here and only sent to the device in Draw. Draw then calls higherRect.Render(drawingStrategy). One name is therefore doing two very different jobs, and that overload is the confusing part. Draw also sends the marker line through DrawLines. AttachToChart creates both meshes from cs.GraphicsDevice().

What is needed is mechanical: follow the cleaned-up surface. Value-to-pixel conversion becomes ToPixel. Building a rectangle into a mesh becomes AddRectangle, which frees Render to mean drawing only. Line drawing goes through DrawPolyline, which the line series and tilted-line code will use too. The graphics device is read as a property. I prefer a straight rename over keeping the old names as forwarding aliases. Aliases would leave the ambiguous Render overload in place, and that overload is the actual source of confusion.

Behaviour should not move. The Color.Empty checks that skip a fill stay as they are, as do the null check on line and the lock around drawing. The corners passed for each fill are unchanged. In the horizontal mode the higher fill still spans from the plot top down to yPos and the lower fill from yPos to the bottom. Disposal ordering in AttachToChart also stays the same: remove the old meshes, create new ones, register them, then UpdateLine. The same renames are needed in the other chart elements: the bar series, the line series with its world-to-screen transform and DrawLineString call, and the tilted-line element with its viewport and polyline calls. This file may also need the Rendering2 namespace imported the way the line series gets it; that still needs a check.

A test should pin down pixel placement. For a known axis range, the marker line should land on the same pixel as before. Taking the comment's example of a top of 10, a bottom of 210 and a yPos of 110, the fills should cover 10..110 and 110..210. A fill colour of Color.Empty should produce no drawing for that fill. Re-attaching to a chart should leave exactly one live pair of meshes.